The permission-profile tests still send their requests as a JSON body with no page token. The site's pages post form fields with the page's anti-forgery token, so these tests no longer exercise the requests a browser actually makes. They should post the way the pages do. Coverage is also missing for one case: an admin saves a profile with every activity unchecked. That save should remove all of the listed activities from the profile. Without a test, a regression there would leave a profile keeping permissions the admin meant to take away.

Right now each test in this class calls `PostJson`. That call serializes an anonymous object to JSON and posts it with no anti-forgery token. This covers `/Config/GetPermissionProfile`, `/Config/SetPermissionProfile`, and the rejection check for the consultation user. The shared `Sitio` helper is being reworked so requests look like the layout's `post()`: a form where lists become `name[i].field`, plus the page's `__RequestVerificationToken`. `Sitio.Como` scrapes that token from `/Home/Index`. `PostJson` and the JSON branch of `Send` go away, so every caller here has to move to `PostDatos`.

The reason for the switch is that the endpoints are being made to expect what the browser sends. The parameters tests now check that a post without the token, or a GET, changes nothing. Keeping a JSON path alive only for tests would mean testing a request shape the real pages never produce.

The swap in these tests is mechanical. The anonymous objects stay the same, with `profile`, the `activities` array and the `permissions` array. The same assertions should still hold:
- the `EXIST` "S"/"N" markers from `GetPermissionProfile`;
- the `CAL_SEC_Permission` rows;
- the "Eliminación de la actividad MENU_DASHBOARD al perfil CONSULTA" log entry;
- the menu links on the consultation user's home page.

If the form binding dropped something, these assertions would catch it.

The edge case form encoding brings out is an empty list. With `permissions = new int[0]`, `PostDatos` probably emits no `permissions[...]` fields at all. The controller then likely sees an absent or empty collection rather than an explicit empty JSON array. The wanted behaviour is that this still counts as "nothing checked", so every activity in `activities` is removed. How `SetPermissionProfile` treats a missing list still needs a look on the server side.

So I add a step inside the existing try block. It posts `activities = { nueva }` with no permissions, expects "true", and checks that no `CAL_SEC_Permission` row remains for profile 2 and `INPUTS_NEW_SEASON`. The finally block already restores `menu` as the only permission of the pair, so the new step needs no extra cleanup. The test also pins that a user without configuration permission still gets a reply starting with "No tiene permisos para editar" when the request carries a valid token. That keeps the permission check distinct from the token check.